When an article's image path comes from the file dialog with forward slashes, the product view treats it as a bare file name and prepends the default image folder. The picture then fails to load. Full paths with "/" should be used as given, so the chosen image shows.

Today the product display reads the article's "imagen" column and checks only for a backslash with InStr(img, "\"). If there is none, it prepends CarpetaPredetImagenes and a "\". A full path that uses "/" separators, which is what the file dialog hands back in this case, therefore becomes the default folder joined to an absolute path. File.Exists is false for that, and PictureBox10 stays empty. The same one-separator check appears where the other images are listed for DataGridView17, so both places need the same fix. I will widen the condition there too, so that a name containing either "\" or "/" is taken as given. I am keeping the existing InStr style rather than switching to a Path API, because the bare-name rule the code relies on stays as it is. The comment also needs to mention "/".

The new test should pin the reported case. It saves a real small JPEG in the temp folder, stores its path in the articulo row, calls MostrarProducto and asserts that PictureBox10.Image is not null. Path.Combine on the temp folder probably gives backslashes on Windows. So the test mostly confirms that a full path is not resolved against the default folder. It may not exercise "/" directly, and I should check that.